Two local variable names in the error dialog helper are misleading. In CreateErrorDialog the ErrorDialog instance is called messageBox, although it is not a message box. In the details builder, the string holding the inner exception trace is called innerException, which reads like an Exception object. The names should say what the values are, so the code is easier to read and maintain, and behaviour must not change.

CreateErrorDialog builds an ErrorDialog and fills in ErrorMessage, ErrorDetails and ErrorId from ex and errorId. It sets IsUnexpectedErrorProperty through SetValue and then calls ShowDialog. The local that holds the dialog is named messageBox, which suggests a MessageBox call rather than our own window type. In the details generation, the result of GetInnerExceptionTrace(ex) goes into a string named innerException. When it is null or whitespace, "--" is appended instead. That name reads like an Exception, while the value is really formatted trace text.

I am renaming messageBox to dialog and innerException to innerExceptionTrace, so each name matches what the variable holds. Both are method locals, so no other code refers to them and nothing outside the method needs to change. Initialization, the SetValue call, ShowDialog, the Environment.Exit path after it, and the String.IsNullOrWhiteSpace fallback to "--" all stay exactly the same. No test is strictly needed because there is no behaviour change. An existing test on the generated details, if there is one, should keep passing, including the "--" placeholder when there is no inner exception.